In the two GeoWEPP property getters that read GeoWEPPDirInfo.txt from beside the open .mxd, the local variable holding that file's path is named ArcGIS_DefaultWkspPath. The name suggests a workspace directory, not a text file, which misleads anyone reading or changing the code. The variable should have a name that says what it holds. Behavior must not change.

Both getters take the folder of docinfo.Path from the current IMapDocument, combine it with "GeoWEPPDirInfo.txt", and pass that to ReadAllLines. They then drop empty lines so that line numbers count only non-empty entries. The second getter returns null if the file has fewer than four non-empty lines. The variable carrying the path is called ArcGIS_DefaultWkspPath, but it never holds a workspace or default path. It is always the full path of the dir-info text file. That invites someone to reuse it as a folder or to confuse it with a real ArcGIS workspace setting. I'll call it DirInfoFile in both places, since it names exactly what the value is.

This is a local rename only. Each declaration and its single use in ReadAllLines change together, and the path expression, the empty-line filter and the line indexing stay as they are. I'm keeping the two blocks separate rather than pulling the path lookup into a shared helper, because the goal here is clarity with no behavioral risk. The same cleanup pass touches other interface files, such as the dropped IApplication cast and the unused utmzone field, and those are independent. A test only needs to confirm that both getters still read the same file and return the same values, including null when there are too few lines.